Asking a reader for the child objects of an interface can hang or crash the process. This happens when the installation's buses link back to one another, for example two buses whose interfaces each point at the other. The walk over linked buses keeps going round that loop. The same walk also fails when a bus level yields no object list at all, which probably happens once a room filter excludes everything. In both cases the call should return. Each reachable object should appear once, and an empty result should come back cleanly. Real installations can contain such loops, so one malformed or ring-shaped project should not take down the caller.

The problem is in two recursive walks. GetObjectsRecursiveByBus collects the objects of a bus through GetObjectsByBus. It then follows every interface that has a BusOut, and crosses interfaces of key 74 only when goThroughInterface is true. Its own comment admits that it has no visited set and relies on the bus links not forming a cycle. GetPhysicalLinkedObjects has the same shape. For interfaces of key 75 or 76 it adds the far bus's objects and then recurses into GetBus(parsBus), again with no memory of where it has been. With two buses that point at each other through key-75 interfaces, either walk recurses until the stack overflows.

My fix is a HashSet<string> of bus ids that is shared across one whole walk. GetObjectsRecursiveByBus gets an optional visitedBuses parameter that defaults to null and is created on first entry. The existing guard becomes "bus is not null and visitedBuses.Add(bus.BusId) succeeded", so a bus already seen falls into the same branch as a missing bus and yields an empty list. I keep the old signature as a thin wrapper around a new overload of GetPhysicalLinkedObjects that takes the set. The wrapper starts a fresh set, and existing callers stay untouched. The overload returns an empty list at once when b is non-null and already visited. When b is null it still goes on to GetInterfaceFromBus as before.

A depth limit is the other obvious way to end the recursion, but I don't want it. Any fixed number would either cut off legitimate deep installations or still repeat a loop's objects many times before it stops. A visited set ends the recursion exactly at the first repeat. It has one side effect worth noting. In GetObjectsRecursiveByBus, a bus reached by two different paths now contributes its objects only once, where before it was collected along both paths. In GetPhysicalLinkedObjects the set only limits the recursion: the objects of a far bus are still added by GetObjectsByBus before the recursive call finds that bus already visited. That is acceptable for a walk that should list what is connected. Keying on BusId as a string avoids parsing, although the code still uses Convert.ToInt32 for the lookups.

While in these paths I also guard against GetObjectsByBus returning null. AddRange on null throws, and so does returning null to a caller that immediately adds to or enumerates the result. I coalesce every use in both walks to an empty list. I suspect that null comes back when the active filter leaves nothing, but I still need to check GetObjectsByBus itself to confirm. Separately, the branch that reuses BFLog to set the log file parameters and level assumes BFLog already exists. If it doesn't, that is a NullReferenceException during setup, so I create a Logger there when it is null.

Edge cases: an unknown BusOut id still ends the walk through GetBus returning null. The starting bus counts as visited, so a link pointing back to it is cut. Key-74 interfaces keep their goThroughInterface gating. I don't change which interfaces are followed, only that each bus is entered once.

The tests should use a small project with two buses whose key-75 interfaces point at each other, each bus holding one object. GetChildObjects(60, true) must return and yield 101, 201, 60 and 61. A second check applies a room filter that leaves only object 102, and GetChildObjects(50, true) should then give an empty result rather than throw. I expect GetChildObjects reaches these walks, but that is worth confirming while writing the test.